On the web admin aliases page, sorting the grid while a filter or grouping is active gives wrong results. Any sort is sent to the server's paged load, so rows that a filter or grouping needs are missing. Grouping and ungrouping from a page past the first also choose the wrong load mode. The page should load the full list whenever filtering or grouping applies.

Right now, when ShouldApplySortFilterOrGroup returns true, any entry in RadGrid1.MasterTableView.SortExpressions sends the load to WebAdmin_Alias.LoadAliasesSortBy. That call returns a single page by currentPage and pageSize, with totalCount for VirtualItemCount. This is right only for a plain sort. When a FilterExpression or GroupByExpressions is also set, or isGrouping was raised in the groups-changing handler, the grid has to filter or group the whole list itself. A paged server result starves it. So I'll restrict the server-side sort branch to the case where the filter expression is empty, there are no group-by expressions, and isGrouping is false. Every other case falls through to the existing full-list path.

The groups-changing handler has its condition reversed. The comment there says grouping expressions are not added yet when NeedDataSource fires, which is why the flag exists. A Group action is exactly when the full list is needed, even from a later page. Ungroup from a later page is the case that can keep the paged load. I'll swap Group for Ungroup and correct the comment.

Tests should pin down three cases: sort alone stays server-paged, sort plus a filter or grouping uses the full list, and group or ungroup on page two picks the right mode.